The SydeTor web service client's transaction data class stops at five miscellaneous fields (Misc1–Misc5). Misc6 through Misc10 are missing, so any values the service sends in those slots are lost to callers. The class should expose all ten miscellaneous fields.

The generated class in the SydeTor.SydetorWS namespace maps the service's XML elements to properties. Each one carries an XmlElementAttribute with an explicit Order, and the last is Misc5 at Order=14. The XmlSerializer only fills properties it knows about. Any Misc6–Misc10 elements the service returns are probably ignored, so callers never see those values.

I'll add Misc6 through Misc10 as plain string auto-properties. They continue the sequence at Order=15 through Order=19, in the same style as the existing ones. The numbering has to stay contiguous and match the element order in the service contract, which still needs checking. I'm not reshaping the class into something like a collection, because it mirrors the wire format. The companion test file exercises many transaction calls, and the service or fake that fills these responses probably needs the new fields too. A test should pin down that Misc6–Misc10 survive a serialize/deserialize round trip. It should also check that Misc1–Misc5 still come through unchanged.